This service file does not build. It refers to RebootInfo.Temperature and RebootInfo.CpuWatchdog, and those names are not in the RebootInfo enum it now builds against. It also imports namespaces it never uses. The file should compile cleanly against the current RebootInfo and keep its reboot behaviour. That matters because reboots caused by temperature and by a CPU watchdog must still be tagged with the correct reason.

The file has two reboot paths. In the temperature check, if the reading is at or below minTemp, or at or above maxTemp, it calls DelayedReboot(500, RebootInfo.Temperature). In the CPU watchdog handler, when the timeout comes from another CPU on the same board, it calls m_CpuManager.RebootBoard with RebootInfo.CpuWatchdog. The RebootInfo members now in use elsewhere, such as ResetConfig in the sibling service, are probably HighTemp and Watchdog. So these two references fail to compile, and the fix is to point them at the current members. I considered adding alias members to the enum instead. I'm not doing that, because the enum's values probably cross into unmanaged code through the uint rebootInfo parameter of CpuManagerRpcReboot, and extra members would blur the reason codes.

One point needs care. HighTemp is used for both the low and the high bound here. That tags a low-temperature reboot as HighTemp, so I should check whether the enum has a separate low-temperature code. The 500 ms delay and the bounds stay the same. I'm also dropping usings that nothing in the file references, such as the cloud, interop, bluetooth, media and filesystem ones. I need to make sure each one is really unused, and sibling files probably need the same cleanup. A test should check that both paths pass the expected RebootInfo value.